The receive loop compares incoming bytes against bare hex literals (0x06 for acknowledgement, 0x03 for end of frame), so a reader has to recall what each byte means. These checks should name the protocol codes, matching the frame builder. The read behaviour must not change.

In the read path, each byte from netStream goes through CustomEncoding.GetIntFromByte and into returnQueue. It is then tested against magic numbers. A first byte of 0x06 sets isAck, which the comment says decides how much the Cashlogy branch reads. A byte of 0x03 later in the loop sets fullCharsRead to end the frame. The frame-building code is moving from Convert.ToChar(0x02/0x03) to ProtocolCommand.STX and ETX, so leaving literals here keeps the two sides inconsistent.

On the receive side I'll use RXPROTOCOLCODES.ACK and RXPROTOCOLCODES.ETX, each cast to int, because newChar is an int. ProtocolCommand is the obvious alternative, but it probably serves outgoing commands and I'd rather not assume it has an ACK member. I still need to confirm that RXPROTOCOLCODES defines ACK as 0x06 and ETX as 0x03. Otherwise the Cashlogy read length and frame termination would quietly change. A test should feed a stream starting with 0x06 and one ending with 0x03 and assert that isAck and fullCharsRead end up the same as before.